The stocktaking line-totals controller does not fit the project's naming. It imports its models and declares its namespace as OAWebApi, while most controllers use OAWebAPI. Its exception handler also logs with an error-type value that differs from the one the other controllers are moving to. Align both so the controllers build and log errors consistently.

Right now this controller lives in OAWebApi.Controllers and imports OAWebApi.Models, yet it also imports OAWebAPI. Several sibling controllers already declare OAWebAPI.Controllers and still import both spellings of Models and Controllers. Having two namespaces that differ only in letter case is confusing and probably causes ambiguity or missing-type errors once the models sit under one name. The catch block records the exception through T.AddError with ErrorTypeENUM.Internal. Other controllers pass Common, System or Error, so the same failure gets classified differently depending on the endpoint. I am standardising on ErrorTypeENUM.ErrorType_Error. Whether that member exists, and whether the older ones remain, still needs a check in OA_BusinessObject.

I am renaming the namespace and its import to OAWebAPI rather than keeping both spellings, so every controller resolves to a single name. In the sibling files the rename leaves a duplicate OAWebAPI.Models import that may need tidying. Routing is probably unaffected, because the route depends on the class name. A test should trigger an exception in PostGetInventoryOperationItemsInfo and check that the error is logged with the unified type and still returned by CombineErrors.